In a SecretField set to digits only, typing a non-digit while the secret is revealed leaves the visible text box still showing that character, even though the stored value and the hidden password box have dropped it. The revealed text should match the filtered value, and the caret should stay where the user was typing.

When DigitsOnly is set, the change handler runs the new text through OnlyDigits. If anything was stripped, it writes the cleaned string back to Input.Password, then assigns Value. Guarding on the length difference avoids a redundant change event. Only Input gets the cleaned string, though. When Revealed is true the user is typing into Mirror, and Mirror keeps the raw text, so "12a3" stays on screen while Value is "123". I probably need to confirm that the Mirror-to-Input sync path reaches this code.

The fix is to also rewrite Mirror.Text inside the same stripped-characters branch, and only while Revealed. That keeps the guard against extra events. Setting Text resets the caret, so I save Mirror.SelectionStart beforehand, move it back by the number of removed characters, and clamp it at zero. That estimate is exact when the stripped characters sit before the caret, which is the usual case for a single keystroke. It can be off for a paste that has non-digits after the caret. A test should reveal the field, type a letter between digits, and check that Mirror.Text equals Value and the caret sits right after the last typed digit.